Two spots in the Wavelet_Tracker main window code are harder to read than they should be. The file-open dialog hands its parent window over with a redundant double cast. The arrangement properties handler stores the bar and section signatures in the cryptic locals sbars and scells. Tidy both without changing behaviour.

In the open-file handler, the parent passed to the FileChooserDialog comes from App.window.getWindowHandle(). That value is cast to GtkWindow and then cast again to Gtk.Window. The outer cast adds nothing if GtkWindow already names the Gtk window type, which the bare FileChooserAction usage suggests but which I still need to confirm against the using directives or an alias. If it does, one cast to GtkWindow is enough and reads plainly. In the arrangement properties handler, the values from getArrangementBarSig and getArrangementSectionSig sit in locals named sbars and scells. Those names don't match the getters and make the odd argument order to ArrangementPropertiesDialog (name, length, bar sig, accent, section sig) easy to misread.

Renaming them to barSig and sectionSig mirrors the getters. The order they are passed in stays exactly as it is. I should check the rest of the method for any other use of sbars or scells, for example when the dialog results are read back. Nothing here changes behaviour, so a clean build plus opening a file and the arrangement dialog once each is the right check.